The general data class hardcodes its gameplay limits as bare numbers scattered through property setters. Force, Intelligence and Morality are capped at 150, Experience at 99900, Army at 1000 and Level at 12, and the army contribution to ForceScore uses a literal 0.005 rate. The city data has the same problem with its resource and development caps. Anyone tuning balance has to hunt these literals across files and risks changing one copy but not another. The limits and the army score rate should be defined once in a shared place, with behaviour left as it is today.

Right now every bounded property on the general clamps against a literal. The Force, Intelligence and Morality getters re-clamp the backing field into 1..150 and their setters clamp the incoming value the same way. Experience clamps to 0..99900, Army to 0..1000 and Level to 0..12. ForceScore adds Army * 0.005f plus Level to the scored Force and doubled Intelligence. The doc comment spells out the intent: every 200 soldiers add 1 point, so 1000 soldiers add 5.

None of this is broken. The trouble is maintainability. The 150 appears twice per attribute and three attributes share it, so changing the cap means six edits. The 0.005 rate quietly depends on the 1000 army cap for the "adds 5" figure. I'm already moving the city caps (Gold, Food, Treasure, Population, Farm, Commerce, AntiDisaster, Rule) onto named entries in GameParams, so the general should follow the same convention and use GameParams.GENERAL_MAX_PROPERTY_HIGH, GENERAL_MAX_EXPERIENCE, GENERAL_MAX_ARMY, GENERAL_MAX_LEVEL and CITY_ARMY_FORCE_RATE. That last name carries a CITY prefix even though it feeds the general's score. It is a bit odd, but it matches how the parameter is grouped, and I'll keep it rather than invent a second rate.

I'm choosing constants in GameParams over per-class private consts or configurable fields. The caps are shared design values, and some of them, such as the army rate and the army cap, are coupled, so one central place makes that coupling visible. Making them runtime-configurable would be a larger change than needed. The constants must hold exactly 150, 99900, 1000, 12 and 0.005f so that clamping and scores stay unchanged. The rate must keep float typing so the ForceScore arithmetic doesn't become integer math.

The edge cases are mostly about preserving semantics. The lower bounds stay literal: 1 for the attributes and 0 for experience, army and level. The getters of the three attributes still re-clamp the raw field, so saved data above the cap keeps being corrected on read. The doc comment on ForceScore stays accurate only while the rate is 0.005. If someone later tunes the rate, that comment will drift, and it's worth noting.

Beyond this class, I should probably search the rest of the project for other literal 150, 1000 or 12 checks on generals, for example in UI or AI code, and point them at the same parameters. A test should set each property above and below its range and assert the clamped result against the GameParams values. It should also assert those values equal the old numbers, and check that a general with 1000 army and otherwise fixed stats gets the same ForceScore as before.